Report grids and grouped views label and format event columns wrongly. When a column is an event detail, its name is missing from the label, so only the separator and the value appear. A ProcessingState detail shows its raw value instead of being treated as an enum. Event comment columns also lose their names. The same kind of mismatch affects repository and resource detail names in the display-field helpers. Every column type should show its own display name, and event details should get their special value handling. Users should be able to read what each grouped value refers to.

The model code decides how to treat each display field by comparing DisplayFieldType against enum members, and then reads the matching property. The branch that reads EventDetail, both for the ProcessingState enum check and for the label, is guarded by DisplayFieldType.EventSearchField. The branch that reads EventComment is guarded by DisplayFieldType.EventCommentField. The guard and the property it protects do not belong to the same kind of field. An event detail field probably never enters its branch, so it loses both its label and its enum handling. A field that does match the guard may have EventDetail null, and the nearby comment says that property may be left null, so it could fail on the .Name or .DisplayName access.

The fix is to make each guard name the member that matches the property it reads: DisplayFieldType.EventDetail for the EventDetail branches and DisplayFieldType.EventComment for the EventComment branches. I could instead fill in EventDetail for search-field types or add null checks. That would only hide the mismatch and still send the wrong fields down the wrong path. Keying each guard to its own property is what the rest of the branches already do, for example SearchField.Name.

The same pattern repeats in several places: the group-by loop over GroupByField, two separate isEnum checks, and two label builders. One label builder HTML-encodes and one does not, and both need the same correction so they don't drift apart. The display-field extension has the same problem. Its Resource guard protects a Repository read and its Custom guard protects a ResourceDetail read, so those become Repository and ResourceDetail. I still need to search the remaining code for other comparisons against the old members, and for anything that assigns them when display fields are built.

Tests should cover these cases. An EventDetail field named ProcessingState is flagged as an enum in the grouped path and in both per-field paths. The labels for EventDetail, EventComment, Repository and ResourceDetail fields each come from their own DisplayName. The encoded builder still HTML-encodes a name with markup characters. A field with ArtifactRenaming set keeps using that value instead of the type-based name.